This simulation has three problems. The wave strip is meant to be drawn thicker, but it comes out at the default width. The output and input dialogs are disposed only when the user confirms them, so a dialog that is cancelled or closed some other way is never disposed. Typing a level outside the up-down control's range throws instead of accepting the value. The strip should draw wider, every dialog should be released after use, and out-of-range levels should be clamped.

The wave strip calls glLineWidth(2.0f) after glBegin(GL_LINE_STRIP). The comment beside it already admits the call has no effect there, because glLineWidth is not allowed between glBegin and glEnd. I move the call so it comes before glBegin. After glEnd I reset the width to 1.0f, so the GL_LINES that follow, and anything drawn later, are not thickened by accident.

For the dialogs, the output form fo is disposed only when fo.done is set. The input form fi is disposed only inside the done branch. A dialog closed without confirming is left for the collector. ShowDialog does not dispose a modal form, so I dispose both forms unconditionally once ShowDialog returns. For fi, the confirmed branch still applies the value and clears done before disposal happens outside the branch. The other simulations repeat this same pattern, so the same change goes into each of them.

Setting DataExchange.upDown0.Value to (int)fi.param1 throws when the number lies outside Minimum and Maximum. I clamp it with Math.Max and Math.Min against those bounds, which matches what the control's own arrows allow. This seems better than rejecting the input, because the user still ends up at a valid level. The same clamp belongs in the other readValues methods that write upDown0. A test should enter a level above the range and assert that upDown0.Value equals upDown0.Maximum without an exception. It should also check that an in-range value such as 2 still passes through unchanged.